In the CryptoApi code that opens a certificate's private key, the local holding the key spec is called `num`. The name says nothing about what the value is. Rename it so readers see it is the key spec that picks which user key to open, with no change in behavior.

Today the block gets the certificate context from the file and declares a `uint num`. It passes `num` by ref to `CryptAcquireCertificatePrivateKey`, which fills in the key spec the certificate is bound to. The same value then goes to `CryptGetUserKey` to open the user key. The comment above it already has to explain that `num` carries the key spec. That means the name is not doing its job. Renaming it to `keySpec` matches the role, lets the comment read naturally, and lines up with the usual API term.

This is purely local. I update the declaration, the comment, and the two call arguments together. `reOrder`, `_hCryptProv` and `_hCryptKey` are left alone. Nothing outside this block uses the local, so no other code needs to change. No new test is needed. The existing key-acquisition path should behave the same, and compiling it confirms nothing else referred to `num`.